Tests that drive the application's windows interfere with each other. A window left open by an earlier test can keep running. Form2's timer, for example, brings up a new Form1. The background watcher that answers message boxes can also fail when the set of open forms changes under it. Each test should start clean and run reliably.

Reset currently clears only the recorded message boxes, the queued answers and the handled set, and it restores OnDialog. It leaves Forms.Form1 and Forms.Form2 pointing at whatever a former test built. Form2 carries a timer that creates a new Form1, so a stale Form2 can put a fresh main window in front of the next test. Setting both default instances to Nothing at the start of Reset makes the next access to Ui.Forms.Form1 build a new window. A doc comment will record why Reset does this.

Watch runs on a timer and enumerates Application.OpenForms while the UI thread opens and closes forms. That enumeration can throw when the collection changes. I take a snapshot into a list inside a Try. If it fails, I return and look again at the next tick rather than retry in a loop. A test should check that tests reusing Ui.Forms.Form1 after Reset get a fresh instance.